The fuel system status readout in the OBD2 code gives wrong or empty results. It reads the status from the wrong byte of each reply, and it treats the value as a small code from 0 to 7. J1979 defines it as a bit field with one bit per state. Real vehicle replies should produce the correct text: "open loop", "closed loop" and so on. This should be consistent across all the fuel status readers.

Right now the fuel status reader takes the status from offset 6 of the first frame, or 7 in mode 2. For every later frame plusPos is -2, so it reads offset 4 of that frame. It then switches on the values 0 through 7. J1979 encodes fuel system status as single bits: 0x01 is open loop, 0x02 closed loop, 0x04 open loop due to driving conditions, 0x08 open loop due to a fault, 0x10 closed loop with a fault, and the upper bits are reserved. A real closed-loop reply carries 0x02, so today's mapping can produce the wrong text. Reading one byte too far in also means we probably look at the second status byte or at padding, not the first status byte. So I move the base offset to 5 and keep the plusPos and mode-2 adjustments as they are. I switch the cases to the bit values but keep the same strings, including the trailing space in "open loop drive ", because callers may compare against them.

Combined values such as 0x03 or 0 match no case and still fall through to string.Empty. I leave that as it is. The sibling readers in other files carry the same switch and need the same offset and case changes. The comments that mention offset 6 or values above 7 need updating too. A test should feed a reply with 0x02 at offset 5 and expect "closed loop". It should cover mode 2 and a second frame. It should also check that 0x03 yields an empty string.